The color-scheme component throws when a model segment is null or has no current prefab, because it looks up materials with a null key. Destroying its owned cached materials also leaves stale entries in the shared transition cache. Material resolution should tolerate missing segments and prefabs, and teardown should leave no dangling references.

The material lookup first checks partOverride. If that is null, it goes straight to modelSegment.CurrentPrefab without checking modelSegment, so a null segment throws a null reference. The fallback loop that walks up through Parent.Value guards against a null segment but passes CurrentPrefab to TryGetValue unchecked. A segment with no prefab assigned, mid-swap or not yet initialised, therefore hits a null key in MaterialsForParts, which for a dictionary throws. I'll add a null check on the segment in the first branch and skip the lookup for a null prefab inside the loop while still moving up to the parent. Breaking out of the loop instead would miss ancestors that do have a material configured. The loop still reads modelSegment.Parent.Value without checking Parent itself, and that probably deserves a look.

On destroy, when AutoDestroyMaterialCache is set, each cached material is destroyed, but TRANSITION_CACHE, probably a static cache keyed by material, keeps those entries and holds destroyed objects. I'll remove each material from TRANSITION_CACHE before destroying it. Tests should cover a null segment, a segment chain with a null prefab in the middle whose ancestor has a configured material, and that TRANSITION_CACHE no longer contains the materials after destroy.